Configuring a formatted message whose macro has several fields links the macro to each target terminal once per field, so the same macro/terminal pair ends up recorded several times. Each macro should be linked to each terminal exactly once, however many fields it has.

Inside the loop over the macro fields, a block runs when a new macro begins, probably when idMacro changes. It resets iSeqMacro and writes the header with DBGen.INSERE_MF. After that block, every field is written with INSERE_MF_Campo, and then the loop over arrIDs calls INSERE_MF_RI for every field, bumping ID each time. So a macro with N fields gets N links per terminal. The link belongs to the macro, not the field, so I'm moving the arrIDs loop into the new-macro block, right after INSERE_MF. Checking for existing rows before inserting would also work, but it adds queries and hides the real mistake. ID now advances once per macro and terminal, so it stays sequential. The separate arrIDs loop after the field loop still needs a look so I don't introduce a different duplicate. The test should configure macro 501 with several fields for terminal 8002 and assert that tMacroVeic has exactly one row for that pair, which is probably where INSERE_MF_RI writes.